The water system is gaining two more water types, but the list of underwater materials, which is looked up per water type, has no entries for them. Selecting one of the new types and going underwater would probably fail with an out-of-range lookup or show no underwater look. Every water type, old and new, should get the same shared underwater material, so the underwater appearance stays identical whatever the water type.

In SmartWaterBrain, the pathsu array holds one resource path per water type. The doc comment says every entry is the same underwater material, "Materials Private/Under/SmartwaterUnderGL2", so the underwater look never changes with watertype. The array is probably indexed by the current watertype value, which means its length must match the number of water types. With two new types being introduced, the array is two entries short, and those indices would fall off the end.

The fix is to append two more copies of the same path, keeping the array parallel to the other per-type tables. I could instead stop indexing and load the single material directly, since every entry is identical, but that changes how the lookup works and departs from the per-type pattern the surrounding code probably relies on. Extending the array is the smallest change and leaves room for a distinct underwater material per type later. I still need to check that the surface material path arrays and any enum or type count get the same two additions, and that nothing hard-codes the old length. A test should pin down that, for every defined water type, pathsu has an entry and it loads the shared underwater material without an index error.